The rule for how an enemy appears on the radar is copied into three places: when the enemy is enabled, during its setup, and when its saved state is restored. Each copy picks "wanted" for enemies the mission needs destroyed and plain "enemy" otherwise. These copies can drift apart. The rule should live in one place so all three paths always agree, with no change to what players see.

Right now EnemyController repeats the same ternary in three places. OnEnable uses it, the setup code uses it after collecting myCoins, and the restore path uses it when the enemy is alive and saved_active. Each one passes mustBeDestroyed ? eR_WantedEnemy : eR_Enemy to radar.Add. Nothing is broken yet, but if someone edits one copy and not the others, a restored enemy could appear differently on radar from a freshly started one. The restore comment already promises the "as at start" behaviour.

I'll add a small expression-bodied property, RadarRelation, with a comment explaining the wanted case, and call it from all three sites. I'm using a property instead of a method because it only reads mustBeDestroyed and has no side effects. It is evaluated at each call, so if mustBeDestroyed changes between setup and restore, the current value is still used, same as before. The restore path keeps its else branch that removes the enemy from the radar. JeepConvoy is getting the same treatment in a RadarRelation() method. A test should check that an enemy with mustBeDestroyed set shows as wanted both after setup and after a save/restore round-trip, and that other enemies show as plain enemy.